Rotating a picture (left, right or 180 degrees) does not always act on the picture the user is working with. The null check and the rotation read the picture straight off the current object, which may not be the active picture. Rotation should apply to the current picture as the rest of the editor resolves it.

The rotate handler maps RotateType to a RotateFlipType. It then checks this.Get(o => o.Picture) for null, checks this.CurrentObject.Picture.Image, and inside EditCurrent calls o.Picture.Image.RotateFlip(flip). So the check uses two access paths, this.Get and CurrentObject, and the edit uses another, the lambda's o. Both assume the picture lives directly on the current object. The class has a GetPicture helper that takes a PIC selector such as PICTURECURRENT. It is probably the normal way to resolve the "current picture", and it may return something other than CurrentObject.Picture.

I'll resolve the picture once through GetPicture(PIC.PICTURECURRENT), check it and its Image for null, and rotate that same instance inside EditCurrent. That way the ChangeType.ObjectRotate undo record still wraps the edit. The lambda then captures picture and no longer uses o, so I still need to check that EditCurrent's undo snapshot covers a picture reached this way. A test should rotate when the current picture comes from GetPicture and not from CurrentObject.Picture, and it should confirm that nothing happens when the picture or its image is null.